When saved orders are restored while an order is already being edited, the same order can end up twice in the order list. The restored order should replace any entry with the same OrderID, and if that entry is the current order, the current order should follow it and listeners should be told.

Right now the loading path locks m_lock and appends every restored order to m_Orders without checking anything. As the comment I want to leave there says, Change can create an order while loading is still running. When the stored copy of that order arrives, it is appended next to the one already in the list. That leaves two entries with one OrderID. It can also leave currentOrder pointing at the stale object while the restored one sits unused. I could skip an order whose OrderID is already present, but then the stored state would be thrown away in favour of the half-built one. So I replace it instead.

Under the same lock I look up the OrderID with FindIndex. If nothing matches, I append as before. If the match is the same instance as currentOrder, I swap the entry, repoint currentOrder, and raise OrderChanged and m_StorageService.OrderChanged with the new object. If it is some other order, I only swap the entry. Reference equality is what decides "current" here. A test should load an order whose OrderID equals one already created through Change. It should then assert that there is one entry, that currentOrder is the restored object, and that both notifications fire. I also need to check what the handlers do, since they now run inside the lock.